In the UltraWinExplorerBar item-navigation code, the local that holds the active item's group position among the activateable groups is named `ngi`, and the comment repeats that cryptic name. It should have a self-explanatory name so the logic is easier to read and maintain, with behavior unchanged.

When the active item is the last one in its group, the code scans `ActivateableGroups` to find the position of `activeItem.Group`. If it finds one and that position is below `Count - 1`, it activates the following group. If it finds one at the last position, it sets the current group's `Expanded` to true. The index lives in a local called `ngi`. That name is unclear, and the nearby comment ("ngi at 2") uses the same abbreviation, so a reader has to work out what it means. I'm renaming it to `groupIndex`, which says that it is an index into the groups list.

This is only a rename. The -1 sentinel, the `> -1` check, the `Count - 1` bound and the `+ 1` lookup stay exactly as they are, and the comment changes to use the new name. Nothing outside the method refers to this local, so no other code needs changing. No new test is needed. Existing tests for next-item navigation across groups, including the last group expanding, should still pass.